The cable selection backend names its enum members inconsistently. The "no cable" layout is `OneWithoutCable` in one place, `APowerConnectorIsRequired` in another and `MeasuringCableWithoutCable` in a third. Extension article slots are `CableExtensionSection`, `CableExtensionSection2` and `CableExtensionSection3`. The mounting flange article is tagged `CableSkirt`. This makes the power and signal controllers hard to compare and easy to get wrong.

Please move all cable selection code to one consistent, descriptive naming for segmentation layouts, power connector choices, article slots and the motor product type. The selection behaviour must stay exactly as it is today.

This class is the shared base for connection selection. `SetCableSegmentationType` aligns dependent settings before it stores the new layout. It switches off mounting components when the type cannot carry them. It resets the power connector to `NotProvided` for any type other than `OneWithoutCable`. When the type is `OneWithoutCable` and no connector is set, it picks `AdapterForSf6Connection`. An explicit connector choice is kept.

Elsewhere in the class, extension slots `CableExtensionSection`, `CableExtensionSection2` and `CableExtensionSection3` map to indexes 0, 1 and 2, and anything else throws `InvalidEnumArgumentException`. Per-extension extras are tagged `AdditionalCableExtensionSection`, basic cable extras `AdditionalBasicCable`, and the `CabinetBushingMountingFlange` article `CableSkirt`. The motor image is looked up with `ProductType.Motor1LACategory`.

The problem is that these names describe the same concepts differently depending on which controller you read. The power controller uses `APowerConnectorIsRequired` and `BasicCableSingle` for layouts that the signal controller calls `MeasuringCableWithoutCable` and `MeasuringCable_FirstSegment`. Some names also read wrong. A flange for a cabinet bushing is tagged as a skirt, and the doc comment here speaks of an "adapter connector" as the fallback.

I want one vocabulary: no cable, basic, basic with one, two or three extensions, adapter only, adapter with basic and so on. Power connectors get a plain "no connector" and a "default". Article slots get first, second and third extension cable, additional article per extension, additional article for basic cable, and cabinet bushing. The motor product type is simply motor. I'm renaming the existing members in place rather than adding the new names as aliases beside the old ones. Aliases would leave two spellings alive, and the compiler would not point me at every usage. With a straight rename, every stale reference fails to build, so the controllers, the power and signal cable view models, and anything else touching these enums have to be updated together. The doc comment on `SetCableSegmentationType` must be rewritten to match, or it will contradict the code right below it.

There are edge cases to look at before I trust a pure rename. If any of these enums are persisted or matched by name, for example in saved projects, catalogue data or image id lookups, renaming changes what is read back. That needs a check of how these values are serialized. The fallback connector here becomes `Default`, and the power cable view model's null fallback `ConnectorSize4pol35qmm` also becomes `Default`. I need to confirm those old names really stood for the same underlying value, so behaviour doesn't shift quietly. The extension index mapping must still throw for every non-extension slot.

Tests should pin down the connector rules in `SetCableSegmentationType`. Any layout other than no cable resets the connector to "no connector". Switching to no cable with no connector chosen yields the default. Switching to no cable with an explicit connector keeps it. They should also check that the three extension slots map to 0, 1 and 2 and that other values throw. Finally, they should confirm the mounting flange article comes out tagged as cabinet bushing, and that per-extension extras are added once per extension.